The shared control-surface enum has no members for the eonyx surface variants. It also has no explicit "no surface" or "undefined" values. Other code and data that use these names cannot resolve them against the shared enum. They need to be recognized as valid surface identifiers so lookups and conversions stop failing.

Today the control-surface enum in SharedEnums stops at its existing kCtrlSurface entries, with kCtrlSurfaceDefault aliased to 0x0. Callers also refer to surfaces by other names: eonyx1audio, eonyx1frame, eonyx1production, eonyx1router, the matching eonyx2 variants, eonyxorbit, and sentinel names such as NO_SURFACE, UNDEFINED and Undefined. None of these exist as members, so those references probably fail to parse or compile. I'll append each one with its own distinct value, starting at 0x9 and running through 0x14. That keeps the existing values exactly as they are. I am not aliasing the sentinels to kCtrlSurfaceDefault, because that would merge "no surface" with the default surface. The same kind of expansion is going into the other shared enums, so I'm keeping the #region-per-member style here.

I still need to check that no existing member already uses a value from 0x9 upward. I also need to check that no switch or range check assumes the enum ends at its old maximum. UNDEFINED and Undefined differ only in case, which C# allows, but case-insensitive parsing would treat them as the same name. A test should parse every new name and round-trip it to its value. It should also confirm that the old members keep their numbers.